In the tutorial battles, the scripted boards don't play as intended. Every cell not in the turn's script is filled at once from the next panels. That leaves no room to show the player how a held panel travels and merges across the board. Also, the second tutorial battle deals the first battle's boards again instead of its own. Each battle should deal its own scripted boards, with the unscripted cells left empty while the player traces. Those cells should take the next panels only once the turn's panels vanish.

Right now the tutorial PuzzleManager looks up getTutoPanel(turn) for player turn n and stores it as startPuzzlePanel. It does this regardless of which tutorial battle is running, so battle 1 replays boards 1 to 3. The intended layout is boards 1–3 for battle 0 and 4–6 for battle 1, so I'll index with turn + 3 * questManager.tutorial_id. The other problem is that the base class fills every empty cell from the next list as soon as it can. That buries the script under random panels. The base FillEmpty is private and status is private too. I'll make both protected, make FillEmpty virtual, and make the PuzzleStatus enum protected. Then the tutorial subclass can skip filling while a scripted board is up. The skip lasts until the status reaches VANISH; after that it resets the flag and defers to the base. I'm doing this rather than scripting a filler or padding the script. It keeps the normal refill path for unscripted turns and for the rest of the turn once something clears.

Empty cells have side effects elsewhere in the base. The adjacency check calls GetPanelColorNum on every cell, so it needs null guards. MergePanel must let a held panel move into an empty cell instead of bailing out, or tracing through blanks does nothing. A test should check three things. First, turn 1's board holds exactly the scripted panels and nothing else. Second, a trace through blanks moves and merges, leaving the origin null. Third, the remaining scripted turns can be traced through to win the battle.